Two private-dungeon tests in DungeonGuildTests repeat the same long setup word for word. Both build the "Me" character with one dungeon entry left today and two level-10 commanders. Both log in, clear private dungeon 1701, wait for the dungeon screen, tap the second enemy troop and wait for its info panel. The copies will drift apart the next time either is edited, and adding a third test that needs the same opening means copying it again. I want that shared opening written once, so each test reads only as what it does differently.

The first test, PrivateDungeonEnemyTroopAttackedOnTheFieldFightsItsFormation, runs its setup in a fixed order. It creates the "Me" account and sets TODAY_ENTER_DUNGEON_CNT to 1. It then adds two commanders with tids 1 and 2, each with var 105 set to 10, and stores the returned aid in var 177. Next it logs in and asserts that ClearPrivateDungeon(…, 1701, 40000) succeeds. It waits for "[g22_4]", takes enemy troop index 1 and taps its sprite, then waits up to 100 for "[g31_2]". Only after all that does it press AttackBtn. The repeat test has the same sequence line for line, except that between building the character and logging in it adds three entry items (71025). That item is the reason a single helper covering everything would not work.

So I split the opening at that seam into two private helpers. SquadCharacter builds and returns the account, with the entry count and the two commanders. EnemyTroopInfo takes that account, logs in, clears the dungeon, taps the second enemy troop, waits for [g31_2] and returns the DunTroopsObject it tapped. The repeat test can then call SquadCharacter, add its items to the returned account, and call EnemyTroopInfo. Because the server reads the account at login, the items still land before LogIn, as they do now.

The other options are worse. A single helper with a flag or a callback for "add items before login" would only hide the difference between the tests. Moving the setup into the constructor would also affect the other tests in the class, which do not want a dungeon. Two small helpers that mirror the two phases, building an account and then reaching the troop info, keep each test readable top to bottom.

EnemyTroopInfo returns the troop because the attack test needs enemy afterward to check which formation gets fought. The repeat test does not need it and can discard the return value. I keep every wait and limit exactly as it is: the untimed RunUntil for [g22_4] and the 100 for [g31_2]. I also keep the Assert.True on ClearPrivateDungeon inside the helper, so a failure there still points at the dungeon clear and not at some later wait. Short summary comments on each helper say what state they leave behind, since their names alone do not mention the entry count or the [g31_2] panel.

Nothing outside this class needs to change. Both helpers are private, and the fully qualified SortedDictionary and PlayerData names stay as they are in the existing code. One edge case to watch is that Character("Me") presumably registers the account with the fixture. Calling it from a helper should behave the same as calling it inline, though it is worth a quick look to confirm it does not depend on the calling method.

No new test is needed, because this only restructures existing ones. The check is that both tests still pass with their assertions untouched. The attack test must still see me.Battle set and the formation fight for the touched troop. The repeat test must still reach [g6_2] within 3000 with CSBattleObjectMgr.Instance.IsRepeat true. If either starts failing, the likely cause is a difference in ordering, most plausibly the items being added after login.